In the migration code, several helper names say something other than what the helpers do. The resolver that returns a source timeline's name is called a machine-id getter, yet callers treat that value as the change-log schema name. This misleads anyone reading the statistics and timeline logic. The names should match what each helper returns.

SourceResolver.GetMachineId simply returns timeline.Name. Every caller uses that as the schema name. The statistics code maps timeline ids to it because each statistic names its group the way its timeline's schema holds it. TimelineOrderKey compares it with ChangeLogSchemas.Application.Name, and the loader, collector and merger take it as the schema argument. The same kind of mismatch shows up in TimelineIdResolver.GetId, which returns ChangeLogKey and not an id. It also shows up in CountQuery.ExecuteAsync, which writes pending changes instead of only counting them. I am renaming these to GetSchemaName, TimelineChangeLogKeys.GetKey and PendingChangeWriter.WriteAsync.

This is a rename only, with no change to behaviour. Renaming is better than adding a wrapper, because keeping two names for the same value would leave the confusion in place. All call sites inside the partial MigrationStartupService have to be updated. That includes the ToDictionary selector in the statistics mapping, the timeline creation call and the ordering key. The types are private, so nothing outside that class should break. Existing migration tests should pass without any change.